When a user clears one of the date fields on the activity list and presses Refresh, the handler fails on a cast instead of doing anything useful. It should instead tell the user that the date range is not set and leave the current list untouched.

Right now Przycisk_Odswiez_ItemClick casts DataOd.EditValue and DataDo.EditValue straight to DateTime to build the BinaryOperator filter on DataWykonania. The end date gets 23:59:59 added so that its whole day counts. The comment already admits that both fields must hold a value or the casts throw. Clearing either field leaves EditValue without a DateTime, so the refresh crashes. I could fall back to some default range. That would quietly show the user data they did not ask for, so I'd rather stop and say why. I check both values with an "is DateTime" test before touching the filter. If either fails, I show "Nie określono interwału dat!" and return. That way neither Dane_Czynnosci.Filter nor the group expansion is touched.

The test should save one Czynnosc and open the list. It then nulls DataOd and invokes the refresh handler while capturing the message box. It asserts the exact message text, and asserts that WidokListy_Czynnosci still shows that one row.